PIP items built from a file name only become photos when the name contains a lowercase ".bmp", ".jpg" or ".png" anywhere. "PHOTO.JPG" is not treated as a photo, and a name like "a.jpg.txt" wrongly is. Detection should use the real extension, in any case. Separately, disposal should not touch events or the window when it runs from a finalizer.

Right now the constructor that takes _strFileName checks with a case-sensitive Contains. Uppercase extensions therefore fall through to the default type, and any name with ".jpg" somewhere in the middle is typed as MEDIA_PHOTO. The fix is to test the end of the name with EndsWith and StringComparison.OrdinalIgnoreCase. Path.GetExtension with a set lookup would also work, but it adds more than this small check needs. Ordinal comparison also keeps culture rules out of it. The comment above the check has to be updated to match. A test should pin down that "x.JPG" and "x.Png" become photos, that "x.jpg.txt" does not, and that other files keep the default type.

In Dispose(bool) I call RegEvent(false) and marshal the PIP window close onto Application.Current.Dispatcher no matter what the flag is. On a finalizer path those managed objects may already be gone, and Application.Current may be null. I guard both steps with disposing, which is the standard pattern. Whether a finalizer actually calls Dispose(false) still needs a look.